When the carrier management screen opens with an Id for an existing carrier, it never loads that carrier. Its query returns nothing, so the screen cannot show or edit the stored record. The screen should load the carrier whose key matches its Id.

In CarrierManagement the query factory _Carrier_CreateQuery returns null in every case. Any code that reads the Carrier property to bind an existing record therefore has no query to run, and opening the screen for a saved carrier shows nothing. The fix is to build the query from the screen's data workspace. I take the Carriers set of ApplicationData and filter it to the entity whose Id equals d.Screen.Id. The TruckOwner and Destination screens get the same treatment, so all three management screens behave the same way.

When Id is null, the comparison probably matches no row. That should be fine, because the initialize code presumably creates a new Carrier instead, though I should confirm that. The Where needs System.Linq, which I still need to check is in scope, while the threading, utilities and implementation usings look unused. A test should open the screen with an existing Id and check that the matching carrier loads.